When a device has no S/PDIF outputs, the audio view model's cut-to-black property throws as soon as it is read or written, because no output is selected. The view should still work in that case: cut-to-black should read as off, and setting it should do nothing harmless.

The constructor fills AudioOutputViewModels and sets SelectedItem to FirstOrDefault(), so with no S/PDIF outputs SelectedItem is null. IsCutToBlack then dereferences SelectedItem.Channel in both getter and setter, and any binding that reads it hits a null reference. The existing comment even documents that it throws. I could skip exposing the property or guard at the binding level, but the simplest fix keeps the property and makes it tolerant of the empty case. The getter can use a null-conditional: a null SelectedItem makes the comparison with AudioMute.On come out false, which is a sensible "not cut" reading. The setter needs an explicit null check so the write becomes a no-op. The comment should say it reads as false, not that it throws.

A test should build the view model with no outputs and check that reading IsCutToBlack returns false and that setting it to true or false does not throw. A second check with one output should confirm the value still round-trips through Channel.AudioMute.